Several board bugs show up in the word game. A word that reaches the left edge of the board is not found or pushed, because column 0 is never checked. When a word is scored, its letters are handled in scan order rather than left-to-right. When a row is cleared, rock cells vanish with no effect and stay in the rock list. Rocks that drop when the rows above collapse keep their old row, column and position. Rocks should clear and fall like any other letter, and edge words should work.

The leftward scan from a letter starts at letterEffect.col - 1 and runs while col > 0. So column 0 is never visited, and a run of letters touching the left edge is never seen as a left word. The fix is to use col >= 0. isValidIndex still guards each step, so reaching index 0 does not go out of bounds. In the two word-scoring paths, findWordLetter.OrderBy(l => l.col) is called and its result is thrown away. That leaves the list in scan order, leftward first and then rightward. I'll assign the sorted result back with ToList(), so the loop that follows and the effects in it see the letters left-to-right.

Clearing a row skips rocks when playing the destroy effect and updating the lists. It calls EffectDestroy only for non-rock letters, nulls every cell, and removes the letter only from listLetters. A rock therefore disappears from the grid with no animation and stays in listRockLetters as a dangling entry. I'll drop the isRock filter so rocks fly off the same way and also remove each cleared letter from listRockLetters. Remove with a null or with an item the list doesn't hold does nothing, so calling it for every cell is fine.

CheckCollapseLayout has the same filter. Rocks move down in arrLetters, but SetRowCol and SetTargetPosition are never called for them. Their stored row and column then disagree with the grid, and they stay where they were on screen. Removing the filter updates them like any other letter. I'm leaving the collapse otherwise alone: rows above the cleared row shift down by one and row 0 ends up empty. I should probably check whether anything else reads listRockLetters or a rock's row and column and relied on the old stale values. Rocks also need a LetterEffectDestroy component, or GetComponent will come back null. That still needs a look.

Tests should cover these cases:
- A word that starts at column 0 is detected and pushed.
- findWordLetter comes out sorted by column in both scoring paths.
- Clearing a row that contains a rock empties the row and removes the rock from listRockLetters.
- After a collapse, each moved rock's row and column match its new grid cell.